The e-mail pre-processor wrapper needs to build and be hosted alongside the other back-end services, but several of its files still import namespaces from other wrappers and programs that it does not need. Its library getters for compiled DLLs and cached e-mail dictionaries also return plain Object, so every caller has to cast. The wrapper should compile cleanly and hand back properly typed results.

Today GetDynamicDLLFromLibrary and GetEmailDictFromLibrary do a TryGetValue on their dictionaries and return the stored value as Object, throwing when the key is missing. Callers probably cast the result to CompilerResults or DynamicOb themselves. I'd rather do the cast once, inside the getter, and give each method its real return type. If a wrong type is ever stored, this fails at the getter with an InvalidCastException instead of somewhere further down the caller. The other option is to retype the dictionaries themselves, but that would touch every place that fills them, which is a bigger job than this cleanup needs. I still need to check that CompilerResults and DynamicOb both resolve in this file, because I'm dropping the SVCLib.Core.CommonObjectModel import.

The wider problem is the stale using directives spread across the wrapper's files. These include the ProductCreationWrapper DL/BL/Service namespaces, SVCLib.Core.Net, the DbComm helpers, static QuantApplyPricing.Program, and EmailProcessor. They probably point at assemblies the host doesn't reference, so removing them is what lets the project compile. The check that matters is an end-to-end SOAP call to GenearteNoteMasterAndInsertRFQsForEmail through the hosted service. It should confirm that the product is picked from the header codes, that the mapped TENOR, the evaluated NOTE expression and the solve-for COUPON appear in the UCP row, and that the product-creation warning is passed back.